Several player-profile problems need fixing. When the score file can't be read to the end, it stays open. Saving a star result for a level beyond those already stored records one level too few, so the newest entry is lost on the next read. Turning notifications on should also schedule the next-clue video reminder when one is pending. Turning them off should remove every scheduled and delivered notification. A DLC download that fails while its files are being written must not be recorded as installed, or the game will never try to fetch it again.

The two score-reading methods open a FileStream on score.txt, wrap it in a BinaryReader, read the header and switch on it, and only then close both. If ReadInt32 or any later read throws, for example on a short or corrupt file, the close calls never run and the handle leaks. That can also block the next write to the same file. I'll put the reading in a try with the two Close calls in a finally. In GetNStars, `count` has to be declared before the try so it is still in scope for the return. Using-blocks would also work, but a try/finally keeps the existing explicit close style and changes less.

In the writer's else branch, the code seeks to offset 4 and writes a ushort entry count of `index`. The loop that follows writes entries for n from `count` up to and including `index`, so the file really holds index + 1 entries. The header therefore undercounts by one, and a reader that trusts it drops the last level. The stored count should be index + 1. A test should save a result for an index past the current end, read it back, and check that both the count and the final entry are there.

EnableNotifications currently only schedules the all-clues reminder when the result is true, and does nothing when it is false. When enabled, I'll also schedule the "notify_video" reminder at nextClue, but only if that time is still ahead and progress > 0, so a brand-new player gets no video prompt. When disabled, I'll call GameManager.CancelAllLocalNotifications and ClearLocalNotifications so that nothing stale is left behind. I still need to check that those GameManager methods behave correctly on every target platform.

GetDLCSuccess sets vDLC and saves it to PlayerPrefs before it creates the directory and writes the files. If any write throws, the catch only logs the error, but the new version is already stored, so the next check treats the DLC as current even though the files are partial. I'll move the assignment and the PlayerPrefs save to the end of the try block, after the last file is written. A test should force a write failure and confirm that the saved vDLC is unchanged.